The garage screen code is hard to read. Local variable names are misspelled or meaningless: "hiTransform", "veyhicleCategory", three stat strings all called "kamuDashes" with number suffixes, and a generic "idx" for the selected vehicle. The premium vehicle class is checked against a bare literal 3 in three places, so a reader has to work out what 3 means, and a future change to the class ordering could quietly break those checks. I want the file tidied up so that names say what they hold and the premium checks read as premium, with no change in behavior.

Right now the garage GUI works, but several names get in the way. The raycast handler stores the hit transform in `hiTransform`, which is a typo. `calculateIndexes` keeps the category in `veyhicleCategory`, another typo. In the stat-text routine three strings named `kamuDashes`, `kamuDashes2` and `kamuDashes3` build runs of "d" characters. Each one is sized by `VehicleParams.vehicleKamuParams[carClass]` at index 0, 1 and 2, and goes into the Speed, Handling and Brake labels. The names hide which string feeds which label. Only the `eCarStats` index at the point of assignment shows it.

Three places compare a vehicle class cast to int with the literal 3: the bonus-label branch in the stat text, the unlock-button setup that shows the IAP price, and the post-unlock achievement grant. A nearby comment already admits that class 3 is treated as premium in several spots. I'll compare against `(int)VehicleParams.eVehicleClass.PREMIUM` instead. That assumes the enum member exists and has the value 3. I still need to open `VehicleParams` and confirm it before relying on this, because if the value differs, all three branches change meaning. I'm keeping the int cast on both sides, not turning the locals into enum types. That keeps the edit small, and `carClass` is also used as an array index into `vehicleKamuParams`, so it has to stay an int anyway.

The rest is plain renaming. `hiTransform` becomes `hitTransform`, `veyhicleCategory` becomes `vehicleCategory`, and the three dash strings become `speedDashes`, `handlingDashes` and `brakeDashes` to match the labels they fill. In the unlock handler, `idx` becomes `selectedVehID`, because it is the int form of the selected `eVehicle` and is passed to `isVehicleUnlocked`, `vehicleParamss`, `setVehicle` and the `lastSelectedVehicle` comparison. I'm leaving `vehicleKamuParams` alone even though "kamu" is an unclear name. It belongs to another class, and renaming it would reach beyond this file.

Every rename is local to its method, so no callers or other files should need to change. I'll check that nothing else in the file shadows or reuses the new names. `vehicleCategory` is the one to watch, since a field of that name would make the local hide it. The loops keep their `m` counters and bounds, and each label still gets the same string. A stat value of 0 still leaves its label empty, as the existing comment says. The unused `carClass` local in the unlock branch stays as it is. Removing it is separate cleanup.

The edge case that matters is the enum value. If `eVehicleClass.PREMIUM` is not 3, premium cars lose their bonus label, show the wrong unlock price path, and stop granting the extra achievement. Nothing fails at compile time to warn about it, so I confirm the value by reading the enum, not by assuming it.

For testing, a check that `(int)VehicleParams.eVehicleClass.PREMIUM` equals 3 pins the one assumption this refactor depends on. Beyond that, I'd open the garage on a premium car and on a non-premium car. The speed, handling and brake dash counts should match the class params. The bonus label should appear only for premium. The unlock label should show the IAP price only for premium. Unlocking a premium car should still fire the extra achievement.